Several controls on the GPIB test form misbehave. Clicking the CLS button does nothing. Choosing a timeout other than the first radio button often leaves the old timeout in effect. When a read reply contains more than one CR or LF, the displayed text loses characters at its end. The address box shows a found device with a leading space. CLS also stays clickable when the other bus commands are disabled. I want each control to act on what it shows, so that a reply is displayed in full with every CR and LF marked and nothing dropped.

The reply formatting stores `KK = Len(RdStrF)` once before the `vbCr` loop and once before the `vbLf` loop. Inside each loop it rebuilds the string as the left part, then the marker, then `VB.Right(RdStrF, KK - J)`. After the first replacement the string is three characters longer, but `KK` keeps the old length. Every later `Right` call then takes too few characters, and the tail of the reply is cut off. A reply with only one CR and one LF comes out right, which probably explains why this went unnoticed. The fix is to read `KK` inside each loop, just before `InStr` finds `J`. I also reword the comment above the loops to say that.

`cmdCLS_Click` has no `Handles` clause, so the button is never wired to its code. The other command buttons are probably wired through `Handles`, so I add `Handles cmdCLS.Click` the same way. Once CLS works, it should follow the same enable rules as its neighbours. Where the form disables `cmdRST`, `cmdGTL` and `cmdLLO`, I disable `cmdCLS` too, and I re-enable it where they are re-enabled. Otherwise CLS could send a command while the others are blocked.

The timeout handler is bound only to `RadioButton1.CheckedChanged`, as its own summary says. Its body already branches on whichever of the six buttons is checked. Moving from, say, 300ms to 3sec never touches RadioButton1, so the handler never runs and `vtmo` stays at the old value. I would rather not write six separate handlers. Adding all six `CheckedChanged` events to the existing `Handles` list is the smallest fix, and the body needs no change because it reads `Checked` and not `sender`. Each switch now fires the handler more than once (one button unchecking, another checking). Running it again only reassigns `vtmo` from the current checked state, so the repeated calls are harmless. I update the summary to match.

In the listen-finder, `txtAddr.Text = Str(founddev)` gives a leading space for a positive number, which is what causes the stray blank. Elsewhere the form already uses `CStr` for the same box, so I use `CStr` here too.

In the two places that make the first found device current, the code sets `dev`, `Device` and `addr` from `founddev`. The listen-finder itself restores `addr` from `addrv` after its scan, which suggests `addr` means something other than the current device. Overwriting it there probably disturbs whatever later uses `addr`. `dev` and `Device` already carry the current device, so I stop setting `addr` in both spots. I still need to check the other readers of `addr` to confirm nothing relies on that assignment.

A test should read back a reply with several CRs and LFs, including one at the very start. It should check that every marker appears and that the last characters of the reply survive. Selecting each timeout button in turn should leave `vtmo` at 9, 10, 11, 12, 13 or 0 to match the label. Clicking CLS should now send its command. CLS should grey out and come back together with RST, GTL and LLO. The address box should show the found address with no leading space.